When an AR section is stopped, its poster handlers go quiet. Pointing the camera at that section's poster does nothing, though the section now in control should show it as a wrong poster. The minifig poster seen from the Santa section should raise the "wrong poster" prompt, and so should the Santa poster seen from the minifig section. Every poster should keep reporting found and lost no matter which section is active.

Right now TrgTrackableEventHandler finds its TrackableBehaviour in Start and registers there. OnTrackingFound and OnTrackingLost both return early when the component is disabled. So a stopped section's poster never reaches TrgTrackableEventDispatcher, and the active section can't flag it as a wrong poster. There is also a second gap. A handler disabled before its first frame never runs Start, because Unity skips Start on disabled behaviours, so it never registers at all. Awake runs even when the component is disabled, as long as the GameObject is active. Moving the registration into Awake covers that case. The better fix is to drop the enabled guards, not to keep handlers enabled, because whether a found poster is right or wrong is for the section in control to decide, probably in the dispatcher's listeners. Those listeners still need a check that they cope with reports from stopped sections.

The test should stop the minifig section by leaving it, track minifig-poster, and expect WrongPosterSanta with the "Minifigure poster" prompt. Then losing it should bring the popup back to none. The reverse case is going Home, entering AR, and tracking santa-poster, which should give WrongPosterMinifig.